The method that saves a data logger group's settings from the form builds the whole group record in a local variable called `temp`. The method is long and branches by product and logger mode, so a reader has to keep remembering what `temp` holds. That makes the mode mapping and the event settings harder to review. I want the local to have a name that says it is the logger group record being assembled. Saved results must stay exactly the same for every product, mode and group index.

SetDataLoggerGroupsInfo fills a new CommonConstants.LoggerGroupInfo from the form controls. It takes the tag count from lbDataLogger_LogTags, the logger mode from cbDataLogger_LogMode, and the timing fields from the three date-time pickers. For event logging it also takes Reserved3 and LoggingMode, and it takes DataType through GetDataTypeGUIToCore. It then either appends the record to _LogGrpinfo or replaces the entry at pGroupIndex. Throughout, the record lives in a local named temp. That name says nothing about what the variable holds, and it appears on almost every line of a method already crowded with product checks and mode arithmetic.

The fix is a rename of that one local to groupInfo, and nothing more. I considered reorganising the method while I am in it, for example pulling the mode mapping or the duplicated event-setting branches into helpers, since the two event branches assign Reserved3 and LoggingMode in the same way. I am not doing that here. A rename is easy to check by eye and cannot change what gets saved. Restructuring would mix a readability change with possible behaviour changes in code that depends on product identifiers. I will not touch any condition either, including how the && and || group in the else-if that checks mode 3 together with the product identifiers. That grouping deserves its own separate look, not a silent tweak inside a rename.

The variable is local to this method, so no other code refers to it and nothing outside the method needs to change. Before renaming I need to confirm that no field, parameter or other local in this class is already called groupInfo. A local with that name would shadow a field without warning and could change which object later code reads. I also need to catch every use of temp inside the method: the LoggedTags assignment, each LoggerMode branch, the nine time fields, both event branches, DataType, and the Add and indexer assignments. A missed one would either fail to compile or, worse, if another temp were in scope, write to the wrong object.

The edge cases stay as they are, and a reviewer should be able to see that. Convert.ToByte still throws an OverflowException when more than 255 tags are listed. With no mode selected, the first mode is still selected before saving. On the four-item mode list, index 3 is still stored as mode 4 and indexes 0 to 2 are stored unchanged. Outside the special products, mode 3 still leaves the timing, event and logging-mode fields at their struct defaults. When pGroupIndex is at or past _LogGrpinfo.Count, the record is still appended and its logging bit tag ID is stored under Count-1. Otherwise both are written at pGroupIndex.

Because LoggerGroupInfo is a struct, it is copied when it is added or assigned into _LogGrpinfo. Renaming the local does not affect that copy, so what lands in the list is the same value as before.

A test for this should pin the stored output, not the name. It should save a group for each mode on both the four-item and six-item mode lists and check the resulting LoggerMode values. It should check that mode 3 on a non-special product leaves the timing fields at zero, and that event modes store Reserved3 and LoggingMode according to rbNormalLogging. It should also cover both the append path and the replace path, including where the logging bit tag ID is written. If those results match what the current code produces, the rename is correct.